The product/code handling in the INI generator form builds up compiler warnings and small redundancies. There is an unused exception variable, temporary counters that only get copied into fields, and `ToString()` calls on values that are already strings. The code-cleanup loops also hard-code a bound of 100 rather than following the size of the `Codes` array. If that array is ever resized, those loops will go out of bounds or leave stale entries. I want this code tidied so it builds cleanly and the cleanup loops stay correct whatever the array size. Generated INI output and load behaviour must not change.

The product refresh routine splits the formatted product list on newlines. It stores the line count minus one in a local, `tempProductCount`, and immediately copies it into the field `productCount`. After that it uses the local for the loop that rebuilds the "Codes" tree nodes. Further down, the same routine counts non-empty codes into another local, `tempcounter`, after zeroing `codeCount`, then assigns it to `codeCount` at the end. Both locals are pure copies. Nothing between the assignment and the use changes the field, so the loop can use `productCount` directly, and the counter can increment `codeCount` in place. That is safe only because `codeCount` is zeroed right before the loop and nothing reads it mid-loop. The comment there ties this count to the entries collected in `updateIniFull`, and that relationship stays the same because the condition being counted does not change.

The `catch (FormatException fe)` block falls back to `nextProduct = 1` and never reads `fe`, which gives an unused-variable warning. I only need to drop the name. Catching a broader exception type would change which failures get the fallback, and that is not what I want.

In `updateIniFull` the barcode key is written with `completecodes[i - 1].code.ToString()`. The `code` member is probably already a string, since it is compared and concatenated as one elsewhere. If so, the call adds nothing, and it could throw on a null that `AddKey` might otherwise accept. I still need to confirm the member's type before removing the call. The `productId` value is probably numeric, so its `ToString()` stays. The same applies to `section.KeyName.ToString()` in the two load paths, the dialog-driven one and the direct one. It is used as an indexer key and in the error message. `KeyName` on the INI section is probably a string, so I pass it directly. String concatenation in the message handles it the same way.

The part that changes real robustness is the two "Switch code cleanup" loops, which clear `Codes` with `i < 100`. That literal silently assumes the array has exactly 100 slots. If the array is smaller, the loop throws. If it is larger, higher slots keep codes from a previously loaded file, which then mix into the next load through `Codes[productNumber] + code`. Bounding the loop by `Codes.Length` keeps both loops in step with the declaration. I considered introducing a shared constant, but using the array's own length needs no second source of truth. I also considered replacing the loops with `Array.Fill`, but keeping the loop shape keeps the change minimal. The parse of `productNumber` can still index out of range for a large `Output` value. That case already lands in the generic catch with the "bad or missing section" message, and it is unaffected here.

No other files need touching. These are local simplifications inside the form, and none of them changes any member visible to other code.

For verification, a test or manual check should load an INI with several `SwitchSettingsN` sections spread across products. It should then regenerate and confirm the output sections, `Barcode` and `Output` values, and `codeCount` match what was produced before. Loading a second file after the first should leave no leftover codes in any product. A product list whose last line has a non-numeric product key should still yield `nextProduct` of 1.